In the voxel modification loop, the value read from `_PeekVoxelId` sits in a variable called `dist`. That reads like a distance when it is really a sampled density/ID value. It should be named for what it holds so the clamp-to-byte step reads correctly and doesn't mislead anyone working on the metaball code.

The loop walks the voxel grid and samples `data._PeekVoxelId(X, Y, Z, 0, 0)` at each world position. It stores the result in `dist`, then clamps it to 0..255 into `id` before the byte cast in `NativeVoxelModificationData`. Nothing in this path treats the value as a distance. It is used only as the voxel's ID after clamping. The name `dist` is probably left over from signed-distance thinking elsewhere in the metaball code. It makes the clamp look like a distance being squashed into a byte, which it isn't. I'll rename it to `density`.

This is a pure rename, so behaviour stays identical. The same value flows into the clamp and the byte cast. I'm doing the same kind of cleanup elsewhere, with `MAX` becoming `extents` and `ctl` becoming `entry`. The only check needed is that the project compiles and existing output is unchanged. No new test is warranted beyond that.